The 3D chart view's pointer handling no longer matches the interactive objects and view state it talks to. The axis, 3D series and 3D polygon types now expose their interaction entry points under different names. The zoom-out path also depends on a separate zoom-out mode field instead of the action recorded when the gesture starts. The view needs to build again and behave as before. Presses and hovers on axes, series and polygons should still reach those objects. A zoom-out release should still shrink exactly the axes for the chosen plane or axis, and only once.

The view routes pointer events to whatever object the pick ray hits. This happens in two places: the press handling around the object-at test, and the hover/move handling that sets bIsInteractive. Each is a type-switch over Axis3DBase, WallBase, SeriesBase3D, MeshModel, Polygon3D and a few others. Each branch calls InteractiveObjectStateChanged with the event arguments, the event type, m_pickRay and PositionOverStatus.IsOver. In the press path the return value is ignored, and the comment there says the action status decides whether the object claims the press. In the hover path the return value feeds bIsInteractive.

The three interactive types no longer share that one method name. Axis3DBase now takes the call as HandleUserInteraction, SeriesBase3D as ProcessUserInteraction, and Polygon3D as mtyxw. That last name is unclear, but it is the member that type now exposes. The signature stays the same, so each call keeps its four arguments. I only rename the call at each of the six sites. The WallBase, MeshModel and other branches are not part of this and stay as they are. I could add a shared interface or a common base method and call it once. That would shrink both switches, but it means touching all three types and their hierarchy. A rename that keeps the current dispatch shape carries much less risk.

In the zoom-box release handling, the ZoomOut case of ZoomBoxStyle decides which axes to shrink from m_zoomOutMode. ZoomXY shrinks the X and Y primary and secondary axes. ZoomXZ shrinks X and Z, ZoomYZ shrinks Y and Z, and ZoomX, ZoomY and ZoomZ each shrink a single axis pair. All of them use m_zoomPanOptions.m_dAxisZoomOutFactor, and afterwards the mode is reset to None so the next release does not repeat it. That separate field is going away. The action that matters is the one in effect when the gesture started, which the view keeps in m_userInteractiveDeviceActionStart. So every comparison and the reset move to that field. The axis lists and the factor stay exactly the same. The move-handling code elsewhere now reads m_userInteractiveDeviceAction for the live mode, so the start value and the live value are two distinct things. Using the start value here matches the old intent of remembering what the user chose at press time.

One thing needs checking. Resetting m_userInteractiveDeviceActionStart to None after a zoom-out now clears a field that may have readers beyond this switch. Before, only the zoom-out code owned m_zoomOutMode. I need to look for other code that reads the start action after release, and make sure it does not depend on that value surviving a zoom-out. Any remaining writes to m_zoomOutMode also have to go, or the build will still fail.

Related renames land alongside this in other places. Projection scaling and the world-to-screen conversions now read the client-size fields and new rectangle names, the pan and zoom-frame code reads m_userInteractiveDeviceAction, and the WinForms move handler passes PositionOverStatus.Unknown directly. These are consistent with this change. There is nothing to change in this view for them, but the whole project must compile together.

For tests, I would fire a press and a hover over an axis, a 3D series and a polygon, and assert each object's handler runs. In the hover case I would also check that its return value drives bIsInteractive. For zoom-out, each of the six modes started on press should shrink exactly the expected primary and secondary axes by the configured factor. A second release with no new gesture should leave the axes unchanged.